The shared request-building helpers that the cloud storage clients inherit have short, meaningless names. Two-letter methods add query parameters and HTTP headers, and two bare fields hold the pending parameter and header lists. Every client (B2, Azure blob, OneDrive/Graph, Dropbox and others) is full of these calls, so reading one request means guessing what each call does, and it is easy to confuse a header call with a parameter call. I want these helpers, and the lists they fill, to carry descriptive names across the whole codebase. The wire behaviour of every request must stay exactly the same.

Right now a B2 call like b2_delete_bucket is built by calling BuildApiUrl, then Jm("accountId", …) and Jm("bucketId", …), then SendTextRequest. Jm adds a query parameter. JJ does the same with an integer value. JV is used for values that may be empty, such as the key paging token, the list delimiter and the prefix, so it probably adds the parameter only when the value is non-empty. The two-string q adds a header, as with X-Bz-File-Name and X-Bz-Content-Sha1. JY is used for optional headers like Range, If-Match and x-ms-lease-id, and S adds an integer header such as X-Bz-Part-Number. mR appears at the start of every multi-request operation that sets base.N, and in the cleanup path when N is not set, so it clears the pending request state. The query string builder walks rda, appending '?' or '&' with URL-encoded pairs, and the header formatter walks rcz. So rda is the parameter list and rcz is the header list.

None of this can be read from the names. That matters most where headers and parameters sit next to each other, as in the Azure copy-abort call or the B2 simple upload. It matters too where the "only if set" variant is a deliberate choice. The list-files path, for example, calls Jm for startFileName when continuing, but JV for the delimiter.

I am doing a straight rename and nothing else: Jm to AddParam, JJ to AddParamInt, JV to AddParamIfSet, the two-string q to AddHeader, JY to AddHeaderIfSet, S to AddHeaderInt, mR to ClearParams, rda to pendingParams and rcz to pendingHeaders. I could also fold each IfSet variant into an optional flag on the plain method, or swap the conditional helpers U and e for explicit ifs. Either would change call shapes and make the work harder to verify. Keeping one-to-one renames means each call site keeps its meaning. U, e, eG, er, Nj, mS, QQ and N stay as they are for now, even though they are just as unclear.

The main trap is q. Besides the two-string header form, Dropbox calls q(length, uploadContent, tempFile), which is a different overload. Only the name/value header form gets renamed, so I need to rename by signature, not by text search. I also need to check that no subclass already declares a member called AddParam, AddHeader, ClearParams or pendingParams. Such a member would shadow or clash with the base helper. Since the names sit in the shared base, every client has to move together: this file, the Azure blob client, DriveResourceRequest (which also clears rda directly in its reset), the Dropbox client, and the other clients that probably use the same helpers. ResetRequestState in this file clears both lists directly when retryingPart is set, and that code has to follow the field renames.

Behaviour must not move at all. Parameter order feeds the query string loop, which prefixes the first pair with '?' and later ones with '&', so the order of AddParam calls must match the old order. The same goes for headers in the formatter loop. The "if set" semantics must stay attached to exactly the call sites that used JV and JY.

A test should pin the generated URL and header block for a few representative requests. Good candidates are b2_list_file_versions with and without a continuation token (the token is split on "<#[|]#>", and startFileId is added only when both parts exist), a B2 part upload with its part number and SHA-1 headers, and an Azure clear-pages request with and without a lease id. With those fixed, any slip in the rename, such as a header sent as a parameter or an optional value sent when empty, shows up directly. A full build of every client confirms that no old name is still in use.